The connection options save the Collaborator server password and the proxy password exactly as typed, so anyone who opens the stored settings can read them. They should be kept in a form that only the same Windows user can turn back into the password. Users who already have passwords saved the old way must not lose them or have to re-enter them after upgrading. Empty passwords should behave as they do now.

`UserPassword` and `ProxyPassword` are plain string auto-properties on the connection options page. As far as I understand, the page saves and loads each property as a string through that property's type converter. A plain string gets the default string conversion, so the passwords go into the settings store unchanged. Because that conversion is the seam the page already uses, the narrowest fix is to give just these two properties their own converter with `TypeConverterAttribute`. Overriding the page's whole save and load path would be the other option, but it would mean copying the base behaviour for every other property. Encrypting inside the property setters would be worse, because the rest of the code that uses the passwords would then see encrypted text.

The converter is a private nested `StringConverter`. When writing, a non-empty string is run through `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` over its UTF-8 bytes and then base64-encoded. Null, empty, or a target type other than string falls back to the base conversion. When reading, it base64-decodes and unprotects the value. If either step throws `FormatException` or `CryptographicException`, it treats the stored value as a password saved in plain text and returns it unchanged through the base conversion. That also covers an old plain-text value that happens to be valid base64. This needs `System.Globalization`, `System.Security.Cryptography` and `System.Text`. The project's reference for `ProtectedData` probably needs a look. I also still need to check whether any UI shows these values through the same converter.

A test should get the `ProxyPassword` converter through `TypeDescriptor`, the same way the page finds it. It should check three things: the saved string does not contain the password, converting the saved string back gives the original password, and a plain-text string reads back as itself.